When an action scheduled through Handler reschedules itself from inside its own body, the new entry is lost. IsInvoked then reports false, and CancelInvoke can no longer stop the action, so a self-repeating tick keeps firing. Self-rescheduling actions should stay tracked and stay cancellable.

Both the conditional coroutine and Execute call the action first and only afterwards remove it from _routines. If the action calls InvokeScaled on itself while it runs, that call registers a fresh entry under the same delegate key. The Remove that follows then deletes that fresh entry. The new coroutine keeps running, but nothing tracks it anymore. IsInvoked(tick) turns false and CancelInvoke(tick) finds nothing to stop. The fix is to swap the order: remove the entry, then invoke. IsInvoked still goes false for an action that does not reschedule, because the removal happens just before the call. I also need to correct the comment that explains why the removal comes after the call. I should probably check ExecuteRepeating separately for the same pattern.

The test schedules a tick that re-invokes itself with a 1-second delay and advances 1.5 seconds. It asserts one run and that IsInvoked is true. It then cancels, advances 2 more seconds, and asserts the run count stays at one.